Several places in the shim layer hard-code the heartbeat interval as 2000 ms and the number of commodity types as 109. The interval should be adjustable from one place, and the commodity loops should keep covering every type as the enum grows, without anyone having to re-edit literal counts.

Right now each long-running operation starts a Timer with a due time of 0 and a period of 2000, so the heartbeat fires at once and then every two seconds. The same literal appears in several files. Separately, the loops that map a device type to a CommodityType count up to a fixed 109, in both a for loop and a while loop (counter != 109). If a member is added to CommodityType, those loops silently miss it. I'll route every timer through a shared ShimLayerHelper.HeartBeatTimerConfig value, and bound the loops by (int)CommodityType.Max rather than 109.

Using a Max sentinel means it has to stay the last member, one past the highest real type. Whether CommodityType has a Max member at all, and what its value is, still needs a look. The while loop uses !=, so an off-by-one there would spin past the end. Enum.GetName can return null for gaps, and the existing null guard comment covers that. Existing comments that say 2000 ms or 0 to 108 may go stale and need updating. A test should check that every named CommodityType is reachable and that the heartbeat period equals the configured value.